Comments in the class catalog code carry release-version tags such as "[v5.14.34]" and "[v5.1.1]". These tags describe when something was written, not what the code does, and they go stale as the project moves on. The comments should keep their explanations but drop the version markers, so they read as plain descriptions of current behaviour.

In ClassCatalog, several comments start with a bracketed version stamp. One sits above ReadLocalized, which explains that the question bank is imperial-native and shown in the player's unit system. One sits above the loop that gives flat-unit classes the high school band. Two more are in LoadFromContent and LoadFromDirectory, about re-localizing on a live unit change. The stamps are history that belongs in version control. Inside the code they are noise, and they suggest the note only held as of that release. I'll drop each stamp and capitalise the first word so the sentence still reads properly. The wording and line wrapping stay as they are.

This is comment-only, so the loading and localization logic keeps its current behaviour and there is nothing new for a test to pin. Existing tests should still pass unchanged. The same clean-up is probably worth doing in other files that carry these tags. There, removing a one-use local in WorkTasks is a similar tidy-up. I'll grep for "[v5." across the project to find any stamps that remain.